Getting a string column out of a result row is needlessly verbose. Callers have to write the generic form with an explicit `<string>` type argument every time, by column name or by ordinal. I want a plain `Get(name)` / `Get(ordinal)` that returns a string and keeps the optional default for DB nulls.

The row type already has generic `Get<T>(string, T)` and `Get<T>(int, T)` accessors, each taking a default to use when the value is DBNull, plus an accessor by ordinal that returns an object. Strings are probably the most common read, yet every call must spell out `Get<string>(...)`. I'll add two non-generic `Get` overloads, one by column name and one by ordinal, each with an optional `defaultIfDbNull` string that defaults to null. Each simply forwards to the generic version, so the null handling and conversion logic stay in one place.

My main worry is overload resolution. A call like `Get<int>("x")` is still explicit, so it is fine. Any existing non-generic `Get` overload that takes the same parameter types would clash, so I need to check the object-returning ordinal accessor's name and signature. I also need to check that calls that used type inference, like `Get("x", someString)`, now bind to the new overload with the same result. Tests should cover by name and by ordinal, a present value, DBNull with no default returning null, and DBNull with a supplied default.